Craft() in RecipeHandler is hard to read. It copies selectedRecipe into a local with the one-letter name s and then uses s everywhere: for the title, the result name, the consumed gear and the produced gear. A reader has to trace the alias back to see what is being crafted. The method should read directly in terms of the selected recipe, and crafting behaviour must not change.

Craft() starts by copying selectedRecipe into a local Craftable called s. After that, every call goes through s: GetCraftingTimeMinutesRequired, GetRecipeTitle, GetProducesGear, GetConsumesGear and GetAmountToProduce. The alias does no work. It is never reassigned, and nothing in the method changes selectedRecipe before ResetRecipe() runs at the end. So I can drop s and call each method on selectedRecipe directly, and the result is the same. Renaming s to something descriptive like recipe would also work, but that keeps a second name for the same object, and a plain field reference is clearer.

One ordering detail matters. ResetRecipe() probably clears or changes selectedRecipe, so every use of the field has to stay before that call. It already is, so the order does not change. Other changes in the project are not my concern here, but I should confirm that nothing else depends on this method beyond its behaviour. A test should craft a known recipe and check three things: the action UI gets the expected title and result text, each consumed gear drops by its required amount, and the produced gear rises by the amount to produce.